Exporting a solid that has a rounded edge to STEP does not round-trip. A box whose vertical edge has been filleted with the Fillet command should, once exported through the export tracker and imported again, come back as one closed manifold solid. It should keep the box's six faces plus the round, and its volume should be the box less the material the fillet removed. Today the rounded face can come back facing the wrong way, so the imported solid is broken. Filleted parts are common, so a STEP file that other tools and our own importer cannot trust is a real problem.

When the STEP writer builds each face, it sets `faceStep.SameSense` to false only when the faceuse's orientation is `OppositeOrientation`. Otherwise the face keeps the sense of its underlying surface. That works as long as the surface written to the file has the same normal as the kernel's surface. A fillet on a box edge is a surface of revolution, and going by its comment, `CreateStepSurface` writes an `IwBSSurfOfRevolution` in canonical form: angle first, then the profile curve. If the kernel's surface has `SwapUVFlag` set, its U and V are the other way round. The written surface then has the opposite normal, and the face's sense no longer matches. The rounded face comes out inverted, and the reader cannot close a consistent solid.

I could instead make the writer honour the swap by writing the surface with its parameters exchanged, or by converting it to a general B-spline. Either option throws away the exact surface-of-revolution entity, or needs a new STEP form that the reader may not handle. The swap only changes which way the normal points. So the smallest correct fix is to toggle `SameSense` when the surface is an `IwBSSurfOfRevolution` with `SwapUVFlag` set, after the faceuse-orientation check, so the two flips compose. A swapped surface on an opposite-oriented faceuse correctly ends up with its sense back at true.

Edge cases. `face.Surface` may be null, so the check needs a null-conditional. I compare the exact type rather than use `is`, so subclasses that may write themselves differently are left alone. That is worth a look if any exist. Surfaces of revolution without the swap, and every other surface type, behave exactly as before. I should also check whether the reader needs a matching change. It probably does not, since it only needs a consistent sense.

The test goes in the export command tests next to the plain-box case, which expects volume 24. I make the box in a new document and generate unique IDs. I pick the vertical edge at (2,3) as the one whose two vertices' x plus y sum to 10. Then I fillet it by calling `IwFilletInterface.RoundBrepEdges` with a constant radius of 1 and a circular cross-section, the same kernel call the Fillet command makes. I export with `ExportToFile`, click the tracker's export button, and import the file.

The assertions are that the import succeeds and yields a single brep. The brep should have 7 faces, be a manifold solid, and have a volume of 24 − (1 − π/4)·4. I compute the volume with the document tests' `Volume` helper and allow a tolerance of 0.1, since that helper probably works from an approximation rather than exact integration. The face count and manifold check catch the inverted face directly. The volume check catches a round that is lost or replaced.